On the cash reporting forms, leaving either date picker refreshes the cashier list through its own copied code instead of the refresh that runs when the branch changes. The two can drift apart. Leaving a date should refresh exactly like a branch change does.

Today both dtpHasta_Leave and dtpFechaDesde_Leave are async void handlers. Each clears the grid with LimpiarGrilla, awaits LlenarComboCajero, and catches any exception to show it through MostrarMensajes. The same pair is duplicated in a second form, where the error is reported with the code 1 instead of TypeMessage.Error. The branch combo's cmbSucursales_SelectedIndexChanged probably already does this refresh, possibly with branch-dependent steps on top. So the cleanest fix is to have both Leave handlers call it directly, rather than keep a third and fourth copy or pull out a new helper. The Leave handlers then become plain void methods.

Before relying on that, I need to check a few things in cmbSucursales_SelectedIndexChanged. It must catch and report its own exceptions, since the try/catch here goes away. It must not cast sender to the combo, because a date picker will now be passed in. It should also behave sensibly when no branch is selected yet. Both forms need the same edit. A test should show that leaving either picker clears the grid and rebuilds the cashier list just as a branch change does, and that a failure shows one error message.